Three small robustness problems in the core utility code need fixing. A malformed auto-login value with fewer than three comma-separated parts throws instead of being treated as "no auto-login". GetClearUrl leaves a broken URL when token, appid or another signing parameter comes first in the query: "/p?token=abc&appid=a&x=1" should clean to "/p?x=1". And getUserSR should accept language codes in any case, plus the common short forms "tw" and "jp", so users get the right strings.

The auto-login branch splits the value on commas and reads indexes 1 and 2 without checking the length. A truncated value such as "1" throws an index error. The code right after it already treats an empty userAccount as "not logged in", so I default the missing parts to string.Empty and let that check handle them. I don't add a separate guard. Index 0 always exists after Split, so zero needs no change.

GetClearUrl removes each parameter with a pattern that eats its leading "?" or "&". When the parameter is first, the "?" goes away and the next "&" becomes the start of the query, so "/p?token=abc&appid=a&x=1" ends up as "/p&x=1". I want a leading "?param=value&" to collapse to "?", and every other case to behave as it does today. An alternation does this in one Replace per parameter. The first branch captures the "?" and the second captures nothing, so "$1" puts back the "?" only when it is needed. A lone "?token=abc" still falls to the second branch and is stripped whole, because an unmatched group substitutes as empty. The existing test "/p?x=1&token=abc&noncestr=n&signature=s" must still give "/p?x=1", and I'll add the token-first case.

In getUserSR, the switch compares lang exactly, so "ZH-TW" or "JA" match nothing. I switch on lang?.ToLower(), which also keeps a null language from throwing. I add "tw" and "jp" as aliases. Unmatched values keep their original casing, so the code after the switch still needs a look to make sure that is fine.